The byte buffer class misbehaves in two cases. Growing its length zero-fills the wrong bytes when the data starts at a non-zero offset in the backing array. A buffer built with zero initial capacity has no backing array. Both should behave correctly and consistently.

The Length setter calls _Ensure(value) when the length grows, then zero-pads the new region. The loop runs i from m_nLength to value and writes m_vbBytes[i]. The buffer keeps an m_nOffset into m_vbBytes, so the logical byte i lives at m_nOffset + i. With a non-zero offset the loop zeros bytes that belong to live data, and it leaves stale bytes in the newly exposed tail. The fix is to index by m_nOffset + i. This matches how the rest of the class probably addresses its storage, but I still need to check that _Ensure guarantees room for m_nOffset + value and not just value.

The constructor allocates m_vbBytes only when nInitialCapacity is greater than zero, so a zero-capacity buffer holds null. Any access before the first append, including growing Length, reading or copying, can throw a NullReferenceException. Null guards scattered across methods would be fragile. Always allocating an array of m_nCapacity, empty at zero, removes the null state entirely. Tests should cover growing Length on a buffer with a non-zero offset, checking that existing bytes survive and the new ones are zero, and using a zero-capacity buffer right after construction.